On the manager list page, opening or closing an account, resetting a login password and deleting a manager each run as soon as their URL is requested with an id and an action name. Nothing ties the request to the list page the signed-in admin actually loaded, so a bare or stale copy of the link performs the change just as well. These actions should run only when the request comes from links the page rendered for the current session. Requests without that link's per-session value should do nothing. The existing links and confirmation prompts should keep working as they do now.

Today the action switch handles four cases from the query string: openaccount, closeaccount, resetloginpassword and deletemanager. Each one calls straight into LordaTor.AdminServer.BLL.Action or LordaTor.CMS.BLL.Action with the parsed id (and the site id for deletemanager). The only input is the query string, so any GET with the right parameters triggers the action. updateaccount takes form fields, so I am leaving it as it is and limiting this work to the four link-driven actions.

My plan is to bind each link to the session. When the page renders, each action link gets a token parameter. Its value comes from LordaTor.WebUtility.CurrentContext.GetSessionToken under a key for this page, "listmanagertoken". In the switch, each of the four cases runs its BLL call only when Request.QueryString["token"] equals that same session value. I am assuming the helper returns a stable value per session and key, and creates it on first use. That still needs a look, because if it can return null, a request with no token parameter would compare null to null and pass. If so, I need an explicit check that the value is non-empty.

I am choosing this over turning the links into form posts. The rows are built as string concatenations of anchors, and two of them go through the UrlActionConfirm JavaScript helper with a URL argument. Adding one query parameter keeps that markup, the confirm dialogs and the redirect flow unchanged. Posting would mean reworking the row rendering and the confirm helper.

The row rendering exists in two nearly identical blocks, both building the same yes/no cells, the reset-password link and the delete link. Both need the token appended, or one view of the list would produce links that now silently fail. The token is placed inside the href attribute in two places and inside a single-quoted JavaScript string in the other two. It has to contain no quotes, ampersands or spaces. That probably holds for a generated token, but I want to confirm it. The special case for ID 10001, which gets no close or delete link, stays as is.

On a mismatch the case just breaks, so _actionResult and _message keep whatever values they had before the switch. I should check what the page then shows. Ideally the user sees no success message and nothing changes, rather than a misleading result. An expired session also invalidates old links. That is acceptable, because the user reloads the list and gets fresh ones.

Tests should check several things. Every rendered open, close, reset and delete link, in both rendering blocks, carries the current session's token. A request with the matching token performs the action as before. A request with a missing, empty or different token leaves the account and manager records untouched. A token from one session does not work in another. The 10001 row still has no close or delete link, and updateaccount behaves as before.